The code-generation helpers and the node serialization hooks have names that say nothing about what they do. `WriteOptions` exposes `agsc`, `agsd`, `agse`, `agsf` and `agsi`, and `agsc` even means two unrelated things depending on its argument. The save and load overrides on this node do not say which part of persistence they handle. As a result, every generator and node is hard to read and easy to get wrong. These members should get descriptive names across the project. Generated code and saved data must not change at all.

This node overrides four persistence hooks. `WriteCore` writes the data type node when `DefaultTitle` differs from one resource key. `ReadAll` reads every value without checking for keys. `ReadAllWithKeys` reads from the key list and falls back to defaults when a key is absent. `WriteTitle` writes the value, the text, and the Width/Precision/Offset/Rank fields. In `GenerateBody` and the query-variable branch, the node calls `options.agsc`, `agsd`, `agse` and `agsf` to create namespaces and unique names. None of these names tells a reader which one it is. The only way to find out is to open `WriteOptions` every time.

The need is readability. Nothing is behaving wrongly. I am renaming by meaning: `agsc(key)` becomes `CreatePrimaryNameSpace`, `agsd` becomes `CreateSecondaryNameSpace`, `agse` becomes `CreateTertiaryNameSpace`, `agsf` becomes `GetUniqueName`, and `agsi` becomes `NextCounterText`. The persistence hooks become `OnSaveTail`, `LoadRange`, `OnLoad` and `OnSave`. The same sweep also renames the relation and field collections to `Relations` and `Rules`, and the hash-list loader on the writer to `LoadFromHashList`. Those appear in other files.

One trap is the overloaded `agsc`. Where it takes a resource key it creates a namespace. Where the caching code passes `glo` or `nameSpace` to a fresh `WriteOptions`, it configures the resolver. I am splitting those calls into `SetSysGlobal` and `SetNameSpace`. A mechanical find-and-replace would therefore be wrong; each call site has to be read for its meaning. If the argument types differ, the compiler will catch a wrong choice. If two overloads happen to share a parameter type, it will not, so I need to check each site by eye. I considered keeping the old names as forwarding aliases, but that leaves two vocabularies in use. These members are internal to the project, so a clean rename is simpler.

The hook renames must happen in the base class and in every override at the same time. Here `OnSaveTail` and `LoadRange` stay `internal override` and `OnLoad` stays `public override`, so accessibility is unchanged. C# rejects an override that has no matching base member. That makes missing a subclass a compile error rather than a silent behaviour change, which is good. Each `base.X(data)` call must follow its method's rename, or a renamed override could end up calling a different base hook. The doc comments here still mention `ReadAllWithKeys` and `ReadCore`. After the rename I should check whether those names still exist and update the wording if they do not. The other generators touched in the same pass, such as the select node and the literal/operator writer, need the same careful call-site reading.

Because `NextCounterText` probably advances a counter each time it is called, the rename must not reorder or merge calls. The select node calls it several times when building `dataVar`, the table alias and `resultVar`, and the order decides the generated variable names. The same goes for `GetUniqueName`, whose results likely depend on names already taken. The rename changes only identifiers, so call order and count stay as they are.

For tests, I want generated output for this node to be byte-identical before and after. That means covering both `DefaultTitle` branches that declare the query variable, and both the clause-wrapping path and the qualified-call path, including the namespaces registered along the way. A save/load round trip should also hold: save through `OnSave` and `OnSaveTail`, then restore through `OnLoad` and through `LoadRange`. That checks the stored Width, Precision, Offset and Rank still win over derived values on the key-checked path, as before.